The build is noisy with compiler warnings about unused variables, an unused exception variable and a duplicate using directive. I want those warnings gone so that real problems stand out. Nothing about how the converter behaves should change.

In this file three things trigger warnings or are needless. string2int16 first copies the string into a char array through ToCharArray and then casts each char to UInt16. It can index the string directly instead, since a char converts to UInt16 without a cast. The admin-right check catches Exception into a variable ex that it never uses. The output folder button stores the dialog result in a local dr and then only compares it once. I drop the variable name in the catch and compare ShowDialog's result inline. The loop in string2int16 still runs up to str.Length, so a buffer shorter than the string still throws as it did before. I am not fixing that here.

The same cleanup is needed elsewhere. One file has a duplicated using System.Collections.ObjectModel and an unused extension-name local. Another assigns MediaConvert_Stop's result to bRet and then, after clearing m_hConvert, sets bRet to true. I keep the call and drop the dead assignment. Nothing functional should change, so the test is a clean build with fewer warnings. A quick check that string2int16 still produces the same code units for non-ASCII input would also help.